Angle properties in a block lookup table are stored as the wrong value. When I add an Angle parameter as an input column in the lookup dialog and type 90, or a range such as [0,45), the number is kept as typed. A drawing expects angles in radians, so the lookup matches against degrees-as-radians and picks the wrong row. Users should keep typing and seeing degrees in the grid, and the drawing should store radians. Ranges and open ranges need the same treatment. The value in the grid should read back exactly as typed, for example 90 and not a rounded 89.999….

RangeParser is where typed cell text becomes the canonical text that goes into the drawing, and where canonical text becomes display text again. SystemRangeToCanonical and CanonicalToSystemRange already take nUnits but ignore it. Convert only changes the culture: invariant numbers and "," in the drawing, current-culture numbers and separator in the grid. So an angle column of units 2 (the column string ends in "6,Angle,1,2,0") stores degrees unchanged. The units value is already passed in, so this is the place to fix it. Changing each caller, or the grid, would spread the conversion around.

I want to give Convert a scale factor and a number format. The factor is π/180 on the way in and 180/π on the way out for angle units, and 1 for everything else. It has to be applied in every path that writes a number: a single value, the operand of an open range such as <=v, and both ends of an interval. The d1 > d2 check runs before scaling, and the factor is positive, so order is preserved. The canonical side should use "R" so radians round-trip exactly. The display side should use "G15" so 90° converted to radians and back shows as "90" and not a long tail of noise digits. WriteNumber needs to take that format, and its other callers probably need a look. The class summary should say that angles are radians when stored and degrees when shown.

The existing test checks that an empty new column triggers "An input cell is empty." I'll rework it so the grid handler fills the new input column with "90" and "[0,45)". After the edit it should read the cell back as "90", then press OK. It should then assert the stored Cells string, "5|1.5707963267948966|Small|10|[0,0.78539816339744828)|Large". The checks that only unused parameters are offered and that the Angle column is added stay.